When two terminals of the same branch each have a packaging cut (cortesxenvases) with the same local id, uploading sales may attach the wrong detail rows to a header in the cloud. Either the rows from both terminals get merged under each header, or one header's rows get lost. We want the SubirVentas upload to send each header with only the detail rows that belong to its own branch and terminal. That keeps per-terminal cloud reports correct, and a regression test should guard this.

In the local database, cortesxenvases headers are keyed by esd_id together with esd_idsucursal and esd_idterminal. The detail table points back through esdd_idmaster, esdd_idsucursal and esdd_idterminal. Each terminal assigns ids on its own, so esd_id 951 can easily exist on terminal 1 and terminal 2 of branch 1 at once. If the upload inside SubirVentas picks up detail rows, or deletes existing cloud rows, by esdd_idmaster alone, the cloud ends up with the detail of both terminals under each header, or with one terminal's rows deleted by the other's. That matching code still needs a look to confirm exactly where the composite key is dropped.

The fix belongs in the upload path. Every lookup, insert and delete of cortesxenvasesdetalle should match on master id, branch and terminal together. That mirrors how the headers are already distinguished. It is better than renumbering ids or adding a global sequence, because those would change existing data and how the terminals work.

The test needs a fixture where the collision is the only difference. It inserts two headers with esd_id 951 on terminals 1 and 2 of branch 1, both unsent (esd_enviado 0), each with one detail row, using different quantities (2 and 3). After running SubirVentas, the cloud must have exactly one detail row for (951, 1, 1) and exactly one for (951, 1, 2). A count of 2 on either side would show rows leaking across terminals. A count of 0 would show rows being deleted across terminals.